When a bond sell order ticket is prefilled from the "default sell price" setting, the price comes from the ask side of the quote even though the setting means the bid side. A seller ends up with the wrong default price. The one-level and five-level options should fill from the bids, and the latest-price option should stay as it is.

Right now the ticket always builds its levels from quote.Asks. It takes index 0 for Ask1, the last level for AskA1, and quote.LastPrice for Last. The menu code maps EntrustSellDefaultPrice's 一档价1 and 五档价1 to Ask1 and AskA1, so a sell order gets ask prices. The enum has no value for the bid side. I'm adding BidA1 and Bid1 so the sell mapping can say what it means. The ticket then picks quote.Bids for those two and quote.Asks for the others. It reads index 0 for Ask1 and Bid1 and the last level for AskA1 and BidA1. That is better than flipping the side based on the order direction inside the ticket, because the price choice stays explicit.

The null-quote case stays "". An empty level list would still fail on indexing, as it does today. I'll update the test cases so the expected sell prices come from the bid side: 101.900 for five-level and 102.080 for one-level. The buy and latest-price expectations stay unchanged.